After picking an image for a reclamation, the preview can fail to show or break later. The image source reads a stream that has already been closed by then. The chosen image should display reliably every time it is read, and the file name and confirmation alert should still appear.

Right now OpenImageFileAsync opens the picked file with fileResult.OpenReadAsync inside a using declaration. It hands ImageSource.FromStream a factory that returns that captured stream. The using disposes the stream when the method returns. The image source probably reads later, when the view renders, so the factory gives back a disposed stream. Any second read, for example a re-render, would also get the same stream at its end position.

The factory should open a new stream on every call. I don't want to copy the bytes into a MemoryStream. FromStream has an overload whose factory takes a cancellation token and returns a Task of Stream. That lets me pass fileResult.OpenReadAsync straight through, so the image source owns and disposes each stream it opens. Nothing else in the method needs to change: FileName and the ShowAlert call stay as they are. A test should check that reading SelectedImage twice, after the method has returned, yields the image both times.